When several visible windows share a title, WaitForWindow returns whichever one it happens to enumerate first. Under Mono, a closed message box can leave its buttons mapped, so a UI test may end up focusing a stale window instead of the live dialog. It should pick the newest matching window.

Today WaitForWindow polls VisibleWindows() until its timeout, sleeping 300 ms between polls. It returns the key of the first entry whose value equals the name, so the result depends on enumeration order. Under Mono, a message box that has closed can leave its buttons mapped. The next message box with the same title, such as a second "Uyarı" warning or another "İşlem Onay" in the cash tests, then matches twice, and the old one may win. The keys are window ids, probably allocated in increasing order, so the highest id should be the newest window.

I'll collect every matching key, convert each with CLng, and return the maximum as a string. The timeout and the empty-string result stay as they are. Converting assumes every key is numeric; that needs a check in VisibleWindows. The summary should say why the newest window wins. A test should raise the same titled box twice in a row and confirm that the keys sent reach the second box.